XML profiles from versions 1.1 to 2.1 should load through the macro compiler, but the 1.1 config wrapper does not build cleanly. The reason is how it reaches the tracer used in its exception handler. It needs to compile so old XML profiles can be read.

The 1.1 wrapper imports the tracer's namespace through the alias `Utils = JalraLia.NET.Common.Utils` and calls `Utils.Tracer.TraceWrite` when `ReadBindingsFromXmlContent` catches an exception. The class sits in `reWASDCommon.Infrastructure.XML`, and the project also has a `reWASDCommon.Infrastructure.Utils` namespace. When C# looks up `Utils`, members of enclosing namespaces are checked before compilation-unit aliases. So `Utils` probably binds to that project namespace, and `Utils.Tracer` fails whether or not the macro compiler calls `reWASDconfigWrapper_1_1`.

I could write `global::JalraLia.NET.Common.Utils.Tracer` in full. Instead I'll import the namespace plainly and call `Tracer.TraceWrite`, which reads better. I still need to check that this import brings in no type whose name clashes with others already used in the file. I can't pin this down with a unit test beyond the project building. I'd also feed malformed 1.1 XML and confirm the method returns false and writes the trace message.